The network data object offers several differently named ways to do the same lookups. Depending on the caller, a link by key is fetched through one of three spellings, some of them with unclear names such as method_5 or Link_From_Key. Traffic stream and controller stream lookups have the same problem. Fetching the links for a controller does not say what kind of id it expects. This makes the lane simulation, cycle-time and validation code hard to read and easy to misuse. I want one clear, consistently named set of lookups, with every caller using it and no change in behaviour.

In the lane simulation code, the links for a controller plan come from Network.GetLinks, which is passed the plan's SignalControllerId. The name does not say that the argument is a controller stream id. The give-way conflict checks resolve their controlling items in two ways. Links reach the network through link.Parent.Parent, and traffic streams reach it through stream.Parent.Parent.Parent.Parent. Both then call GetLink or GetTrafficStream. Elsewhere the same lookups appear under other names: method_4, method_5, method_15 and Link_From_Key. The clearly named and the unclear ones sit side by side on the same network object.

The problem is naming, not logic. Each caller has to guess which of several equivalent members to use. Unclear names like method_15 hide the fact that they are a traffic-stream lookup. "Get" also suggests that something is always returned. Yet every call site in this file checks the result for Nothing before it reads IsSignalControlled. A "Find" prefix tells the reader that a miss is possible. A name that includes the controller stream id tells the reader what the argument must be.

I could keep the old names as thin wrappers and mark them obsolete. But the clutter of several names for one operation is exactly what I want gone, so I am choosing one name per lookup and moving every caller onto it. Any caller I miss then fails to compile instead of drifting silently. These are the names:
- FindLink for links
- FindTrafficStream for traffic streams
- GetControllerStream for the controller stream lookup
- GetLinksFromControllerStreamID for the links under a controller

In this file the work is mechanical and keeps the existing shape. The same parent chains, the same ArmTrafficStreamId construction and the same null checks stay in place. The TrafficStreamMovement case still resolves through ControllingFromTrafficStream and not ControllingTrafficStream. LinkShare still shares the Link branch. One comment above the movement conflicts describes the shared ancestor as the object that provides GetLink and GetTrafficStream, so its wording deserves a look once the new names are settled.

The rename reaches beyond this file. CycleTimeReferenceValidator, CycleTimeCalculator and the roundabout entry setup in the cycle-timing code call the old names too. So does the conflict class in the data model that resolves its controlling object. All of them have to move in the same step. Other callers probably exist, so I will rely on a full solution build to find them. The Network members themselves have to be renamed or merged so that each lookup exists exactly once. Where two old members had slightly different semantics, those need comparing before they are collapsed into one.

A test should pin down the following:
- For a controller plan, the links the lane simulation collects and the stages taken from their phases match what was produced before.
- For each controlling kind (Link, LinkShare, TrafficStream and TrafficStreamMovement), the conflict check resolves the same controlling object.
- For TrafficStreamMovement, that object is the from-stream.
- A conflict naming a link or stream id that does not exist yields Nothing and does not count as a conflict.
- The cycle-time paths still fall back to the network cycle time when the controller stream lookup returns Nothing.